Finishing the last level of the final grade goes wrong. The completion path always tries to unlock the grade after the current one, but after the fourth grade there is none, so the index runs past the end of the unlock string. Probably this throws before the next button ever appears. Finishing the last level should still record the level as finished, leave the unlock string as it was, show the next button and play the finish sound.

Separately, the home screen should be tested through its real grade buttons, so that a locked grade cannot be opened.

In SceneActivity, when isFinalLevel is true, the code marks levelFin at sceneId through CommonManager.UpdateLevels. It then increments sceneId and calls UpdateLevels on the "level" string (default "1000") at the new index, with no check. For sceneId 3 this asks for index 4 of a four-character string. I haven't confirmed exactly what UpdateLevels does out of range and still need to look, but the likely result is an exception that skips nextBtn.SetActive(true).

The smallest fix is to guard the unlock step with sceneId < tempStr.Length. The levelFin update stays as it is, and "level" is still written back unchanged. I prefer this to clamping inside UpdateLevels, because other callers may depend on its current behaviour. It also makes the rule explicit at the one place where a "next" grade is assumed. I'll update the comment to say the unlock happens unless this is the last level.

In HomeTests I'll run the last level in the existing progression test. I'll set sceneId to 3, hide nextBtn, and call LevelFinished1. Then I'll assert that levelFin becomes "0101", that level stays "1010", that nextBtn is active and that only "finish" is playing. For the home test I'll stop calling LoadScene directly and attach a CustomButton to each button, with a persistent listener calling LoadScene for that grade. Clicking the locked button 2 must leave the scene on "Home" and leave Grade unset (-1). Clicking button 1 must load "Level" with Grade 1. Whatever gates locked buttons probably lives in other files and needs checking there.